The tutorial message screen keeps its background texture in a field called grayT, yet the texture it loads is the "gradient" asset. The misleading name makes the drawing code harder to follow. The field name should match the asset it holds, with no change in behaviour.

Right now this screen declares a Texture2D named grayT. In its content-loading method it fills that field from content.Load<Texture2D>("gradient"). In the draw method it passes the field to spriteBatch.Draw together with the back rectangle and the backC color. So the name suggests a flat gray fill, but the texture is really a gradient. That mismatch is the whole problem, and a pure rename to gradientT fixes it. I'm not renaming the asset to fit the field, because that would mean touching content files and any other screens that may load "gradient".

The field has three uses: the declaration, the assignment in the load method and the Draw call. All three have to change together or the code won't compile. Since the field is private to this class, nothing outside should reference it, and the compiler will confirm that. Behaviour stays identical, so no new test is needed. A quick visual check that the background still draws as before is enough.